Several source files import namespaces they never use. This clutters the files, makes real dependencies harder to read, and can draw compiler or analyzer warnings. The wanted outcome is for the files to import only what they need, with behaviour unchanged.

In this BreederHealthTreatments file, three directives probably serve nothing: Lanlavik.Common.Entities, Lanlavik.Windows.Controls.EditableDataGrid and Lanlavik.Porc.Core.Administration.Preferences. The file still imports Lanlavik.Porc.Core.Administration and Lanlavik.Windows.Controls, so I still need to confirm that no type used here lives only in the sub-namespaces I drop. The same kind of unused import turns up in many other files across the solution, so I am cleaning them up together and not one file at a time. I leave all other usings alone, as the ordering is inconsistent and touching it would only add noise.

The risk is a type or extension method that quietly resolves through one of these namespaces. Such a case would show up as a build error. The real check is that the whole solution builds cleanly and the existing tests still pass. No new test is needed, because behaviour should stay the same.